The quote grid control is too thin for the new self-selected stock panel and similar list screens. Handing it a fresh list loses the column and direction the user sorted by, and there is no way to append a further page of rows. It also cannot follow live Level-2 quotes for a given set of codes. When the user adds, removes or reorders stocks in a self-selected group, the grid has to be rebuilt from scratch, which drops the current selection and any quotes already received. The grid should handle all four cases itself, so every screen behaves the same and the user's sort order and selected row survive refreshes.

At present this part of the grid class only wires the routed QuoteGridSorting event through AddHandler and RemoveHandler. Callers who need data in the grid reach into dgQuote and set ItemsSource directly. Replacing ItemsSource in WPF gives the DataGrid a new collection view, so the SortDescriptions the user built by clicking a header are probably gone. Any selection logic is up to each caller. The other half of the partial class is gaining SortedColumn (set from dgQuote.Sorting), IsDefaultSelected, IsLoading and UpdateNoQuoteSnapData, and those are the hooks I build on.

The central piece is a List<MQuote> ItemSource property. Before swapping the source, it captures SortedColumn and its SortDirection. After the swap, it reapplies a single SortDescription on the column's SortMemberPath and restores the header arrow. This happens only if a direction exists, the member path is non-empty, and the column is still in dgQuote.Columns, because a template change can remove columns. I chose to keep the sort state on the control rather than push it to callers. The self-selected panel and other screens would otherwise each have to remember and reapply it. If IsDefaultSelected is set, nothing is selected, and the list is non-empty, index 0 gets selected so the linked panels have something to show.

LoadNextPage copies the current list and appends only rows whose SecCode is not already present. Overlapping pages therefore do not produce duplicate rows. The method then reassigns through ItemSource so the sort carries over, and restores the previous selection if that object is still in the list. It clears IsLoading at the end, so the scroll handler can ask for another page. Update works the same way for group changes. For CommandEnum.Delete it filters out the given codes. For any other command it follows the order of the incoming list but reuses the existing row object for each code that is already shown. That keeps pushed data and the selected instance intact, and only rows that still have no snapshot reach UpdateNoQuoteSnapData's request. The GroupInfo argument goes unused for now.

L2Subscribe first unsubscribes any earlier code set from QuoteCore at Level2. It then drops empty or duplicate codes, builds placeholder MQuote rows through ItemSource, and subscribes only when the list is non-empty. A null code list becomes an empty subscription. Push callbacks probably arrive off the UI thread, so OnQuotePushed ignores null quotes and marshals through Dispatcher.BeginInvoke before calling SetData on each row whose SecCode matches sDtSecCode. I need to check that QuoteCore.Subscribe and UnSubscribe really take this owner/callback/level shape.

I am also adding a Template enum (RealTime, MultiFields) and a GridTemplate property so the host can record which column layout is in use. Callers such as StockGridPanel should switch from setting dgQuote.ItemsSource to using ItemSource. Any place that relied on a new source clearing the sort needs a look.

Tests should cover these points. After a sorted header click, assigning a new list keeps the same SortDescription and arrow. A removed column does not get re-sorted. Default selection lands on row 0 only when nothing is selected. LoadNextPage drops duplicate codes, keeps the selection and resets IsLoading. Update with Delete removes exactly the listed codes, and with other commands reorders while keeping the same instances. A second L2Subscribe unsubscribes the first set, and a push updates only the matching rows.